If a client asks for the stats page and drops the connection before the response is written, for example by resetting the socket, the monitor's HTTP handling fails while writing the body. That request should be abandoned quietly so later requests keep working normally.

Right now the handler builds the response body in a memory stream. On an exception it sets the status code to 500 and clears the body. Then it calls body.WriteTo(response.OutputStream) and response.Close() with nothing around them. If the peer has already gone away, the write throws. That exception probably escapes the request loop and kills request handling for everyone. The 500 fallback covers errors while building the body, not while sending it. So I wrap the write and the close in a try, and in the catch I call response.Abort(). That tears the context down without trying to flush to a dead socket again. Catching the error further up would still leave the response half-closed.

The test needs to reproduce a real reset. It opens a TcpClient to DB.Singleton.Port with LingerState set to enabled and a timeout of zero, so Close sends an RST. It writes a raw "GET /stats HTTP/1.0" request and closes straight away. Then it checks that the following normal stats requests still return ">IDLE<" and the localized "CPU-Sekunden" text, which proves the server survived.